The mobile factory class no longer builds against the current workflow engine, security and EgovInterface libraries. Logins, hand-over user lists and next-step acceptor lookups all sit in this class, so none of them can ship.

Several kinds of error break the build. The file imports SysObjects as if it were a namespace. Some type names are ambiguous. Some calls use old method names. Others pass `ref` where the library now wants `out`.

The class should compile again against those libraries and behave exactly as before. Mobile users must still be able to log in, see who a case can be handed to, and hand it over.

Today the class imports MelveTec.EgovInterface.SysObjects with a plain using, as though it were a namespace. It calls MemberRuntime.UserLogin and workflow.SmartHandOver_FillHandOverTree with `ref` arguments. It also calls FlowManage.GetAcceptorsByByActivityID and ModelEntityObject.GetNodePurviewRole. Finally, GetUserList is declared to return MelveTec.Utility.TreeNodeSerializable. All of these disagree with the libraries as they are now, so the file fails before any behaviour can be checked.

SysObjects is a class. Other code already calls SysObjects.CreateDbHandler and SysObjects.ModelEntityObject on it. A namespace import of it is therefore invalid, and I switch it to a static import. That brings ModelEntityObject and the other nested members into scope. The fully qualified call MelveTec.EgovInterface.SysObjects.ModelEntityObject keeps working either way.

Next come the parameter and name changes. UserLogin now takes its error message as `out`, and I change both call sites. One is the login that checks IsUserOnline first; the other is the one that looks up the user ID by login name afterwards. SmartHandOver_FillHandOverTree likewise wants isConfirm as `out`. The locals are already initialised (errMsg to an empty string, isConfirm to false), so those initialisers become redundant but harmless. The checks that follow, string.IsNullOrEmpty(errMsg) and the null check on userInfo, keep their meaning, assuming the callee always assigns the message, which an `out` parameter forces. The acceptor lookup moves to the correctly spelled GetAcceptorsByActivityID. The role lookup for the next node moves to GetActivityPermissions. The loop still reads DefaultUnderTakeMan and GroupID from each item, and I still need to confirm the new method returns items carrying those members.

The hand-over tree is the subtle part. The tree that the engine's hand-over fills is the workflow engine's TreeNodeSerializable, not the one in MelveTec.Utility. MelveTec.Utility is still imported for other helpers, so a short name would be ambiguous. I could fully qualify every use, but a using alias is cleaner, with a comment saying whose tree it is. GetUserList then returns that same type, which GetStepHandoverToUsers produces. The same reasoning applies to FlowTypeModel, which I alias to SyraTix.Entity.FlowTypeModel as the sibling mobile file does. It also applies to ConvertToJson, which I pin to Robot so it cannot collide with a same-named type from another import. I still need to check that every other use of these names in the file means the aliased type.

The loop over MemberQuery.GetAllUsersInRole declares its element with `var`. The collection probably is not generic: MU.Count is used but nothing else tells the compiler the element type. With `var`, the element would be object, and user.UserID would not resolve. Typing the loop variable as MelveTec.Security.MemberUser casts each element and keeps the code that adds UserID to arrUserIDs unchanged. If an element were ever some other type, the loop would now throw at run time instead of failing to compile, so I want to confirm what the role query really returns.

For tests, the class first has to build. Beyond that, a login with a bad password should still come back with a non-empty errMsg and not log the user in, and a good login should still return the user info. GetUserList on a real case should return a filled tree for the "计划分派" approve direction, and null when the fill reports an error. Handing a case to the next node should gather user IDs from each role's default undertaker or, failing that, from all users in the role's group.